The add-in's command and toolbar code carries leftover clutter: a doubled enum cast in the command status handler, and a button variable whose value is never read. These likely draw unused-variable warnings and make the code harder to read. The code should be tidied with no change in behaviour.

In the status query, StatusOption is set from vsCommandStatusEnabled combined with vsCommandStatusSupported. The first operand is already a vsCommandStatus, so the leading cast does nothing. When I register toolbar buttons, the result of command.AddControl is cast to CommandBarButton and stored in a local that nothing reads. Both are plain noise. I am making the same kind of cleanup in the document and script-factory wrappers, where I fold away temporaries that are only used once or never used.

I drop the cast. I keep the AddControl call, because it places the control at position 1 on the standard toolbar, and only the assignment goes. Dropping the cast to CommandBarButton probably also means a wrong control type can no longer throw InvalidCastException, and that exception would not have been caught by the ArgumentException handler. Nothing else should change. A test would check that the commands still report enabled and supported and that the buttons still appear in the same order.